The test classes each carry their own copies of the same small helpers: writing a file into the app folder, adding a module or a document to a module, building a typed model object with a fresh ID, editing a settings part, running the tool with one environment variable set, and mapping an exit code to what the caller actually sees. The copies drift apart. One module test hard-codes the Unix low-8-bit rule, while the settings tests keep the full code on Windows. I want one shared, consistent set of test conveniences, so that tests read as scenarios and exit-code expectations agree across platforms.

In the modules tests I see several local helpers. `Write` creates parent folders and writes a text file, with default text "x". `MxWithRepo` is a one-line pass-through to `Mx.RunWith` with `ZENRANIX_MAVEN_REPO`. `Depend` builds a `Projects$JarDependency` by hand, with a new GUID for `$ID` and an explicit `$Type`. Documents are added through `app.Add` with `TestApp.Id(module)` and the "Documents" property spelled out each time. A second module is added by looking up `Projects$Project` and adding under "Modules". The settings tests repeat this kind of setup: `Code`, `Part`, `EditSettings` and a `Run` wrapper. The widgets tests have their own `Obj`, `Module`, `Document`, `Widget` and a zip-writing `Package`. None of this belongs to one test class. It is plumbing for `TestApp` and `Mx`.

The exit-code duplication is more than clutter. The module-import test asserts `303 % 256`, and its comment assumes Unix everywhere. The settings helper instead keeps the full code on Windows and masks with 255 elsewhere. On Windows the module test's expectation probably disagrees with what the process returns. Moving the rule into `Mx.Code` gives every test the same platform-aware mapping.

I could leave each class's helpers alone and only fix the exit-code line. That keeps the drift, though, and the widgets and settings tests already need the same document, module and object builders. I'd rather give `TestApp` instance methods: `AddModule`, `AddDocument(type, name, props, module)`, a multi-path `Write`, `EditSettings`, `WidgetPackage`, plus static `Obj` and `Widget`. `Mx` gets `Code`. The pure `MxWithRepo` wrapper goes away, and call sites use `Mx.RunWith` directly, since wrapping adds nothing. `Depend` shrinks to a single `TestApp.Obj` call. `System.Diagnostics` becomes unused and should be dropped.

There are details to watch. The Java source used to be written with "class JA_Pay {}" and the RequiredLib marker with an empty string. With the shared `Write` taking only paths, both get the default content. I believe the tool cares only about the marker file's name and the Java file's presence, but I still need to confirm that the packaging and import logic never reads them. `AddDocument` needs a sensible default module. The widgets tests use "MyFirstModule", while the module tests pass "Shop" explicitly, so the default must not silently apply there. It must also set "Name" on the props without requiring callers to include it. `Widget` previously hard-coded the name "w1". The shared version should take the widget name as a parameter so the widgets test keeps passing "w1". `Obj` must keep merging props after `$ID` and `$Type`, so the key order and ID generation stay as before.

Alongside this, the widgets and settings classes have to switch to the shared helpers, and their private copies are deleted. `TestApp` also gains `Record` and `Copy`, which other tests can use, and `Unit` is re-expressed through `Record`. Any remaining callers of the removed private methods need a sweep so that nothing still refers to them.

Tests should not change meaning. Every existing assertion in the modules, settings and widgets classes should pass unchanged on Unix. The module-import "already exist" case should now also hold on Windows, because `Mx.Code(303)` returns the full value there. Running the whole suite confirms the refactor. A quick check that `AddDocument` with module "Shop" lands under the Shop module, and that `AddModule("Admin")` makes `Admin.Manager` a cross-module reference, covers the new helpers' wiring.